When user access settings are written back to an AMT 2018-family panel, the bits sent for partitions A to D, "arm only" and "no password needed" do not come from those settings. Whatever the user ticks for these options in the user list is lost or replaced by unrelated values, so a read followed by a write does not round-trip. The write side should take each of these six per-user flags from the same user setting that the read side fills. Then the panel stores exactly what the user configured, and partition and arming rights come out as intended.

The encoder builds the user access region one block at a time. For each block it walks the users in groups of eight, guarded by userNumber + j < 60. For each user it looks up one entry in that user's UserInfo by ItemKeys. It turns the entry's Value into a bool with Convert.ToBoolean and places it with InsertBitIntoByte at bit j of temp[i]. The six blocks at issue look up USER_CONFIGURATION_ARMED_ARMOUR_PERMISSION, USER_CONFIGURATION_DISARMED_ARMOUR_PERMISSION, USER_CONFIGURATION_BYPASS_PERMISSION, USER_CONFIGURATION_FIRE_KEY_ENABLE, USER_CONFIGURATION_NOTIFICATION_REMOTE_ACCESS and USER_CONFIGURATION_ARMING_DISARMING_PERMISSION_REMOTE.

Those keys describe a different permission set from what this memory area holds. The read path for this family reads USERS_ACCESS as six blocks of 8 bytes: partitions A to D, arm only, and no password needed. It builds UsersPasswords from them through Interpreter.ReadUsersAccess. The user entries that the writer gets therefore most likely carry partition, arm-only and password-needed items, not the keys it searches for. The writer then either pulls unrelated values or finds nothing at all. In either case the bits sent to the panel do not match what was read or edited.

The fix I want is to keep each block's position and only change which key it reads. The blocks map in order to UserPartitionOne, UserPartitionTwo, UserPartitionThree, UserPartitionFour, UserArmOnly and UserNecessaryPassword. That order follows the read layout of partitions A to D, then arm only, then no password needed. I could add a second mapping or translate keys inside the interpreter, but two names for the same flag would drift again. The simplest and most durable rule is that the writer uses exactly the keys the reader fills. I should still confirm in ReadUsersAccess that these six keys are the ones it sets, and in this order.

Edge cases: the third and fourth blocks sit one level deeper than the others, probably inside a condition for models that have partitions C and D. That nesting stays as it is. The < 60 guard still leaves the top bits of the last byte untouched. If a user lacks one of these items, Find returns null and reading .Value fails. So every user that reaches the writer needs all six entries. That holds for users built by the read path, but users created elsewhere, such as in a UI or a default model, still need a look. Convert.ToBoolean also needs the stored Value in a form it accepts, which I should check against what ReadUsersAccess writes.

A test should read a known USERS_ACCESS image into users and encode them back. It should then check that the six blocks match the input byte for byte. It should also set a single flag, for example arm only for user 9, and check that exactly one bit in the arm-only block changes. Both checks should cover a model where the deeper partition blocks are written and one where they are not.